Our UI tests each carry their own copy of the helper that looks up a named control on a form. This test file has a private static one, and other test files either repeat it or reach into DiagDialogs for Find and PumpUntil, even when they have nothing to do with diagnostics. The copies can drift apart, and the dependency on DiagDialogs is confusing. I want every test to use one shared set of control-lookup and pumping helpers. Test behaviour must stay exactly the same.

This test class defines its own private static Find<T>(Control parent, string name). It calls parent.Controls.Find(name, true), so the search covers child controls as well. It then calls Single() and casts the result to T. The font, image, stored-label and menu-language upload tests use it, and so does the invalid-image validation test, which passes the found text boxes to ErrorProvider.GetError. The Fill helper uses it too. Other test files do the same job in different ways. Some have their own Find. Some use DiagDialogs.Find and DiagDialogs.PumpUntil. Some have WhileModal and Menu helpers. There is no single place for these utilities.

I am moving them into one shared static Jobs class. Its members are Find, Pump, WhileModal and Menu. In this file the work is simple. I delete the private Find, and every call site, Fill included, calls Jobs.Find<T> instead. I keep Fill as a local helper. It is a thin wrapper and only this file uses it. Moving it out would not help anyone.

I could have kept DiagDialogs as the home and pointed everything at it. But DiagDialogs is a disposable scope used for handling dialogs around the diagnostic window. Putting general lookup helpers on it couples unrelated tests to that type. A separate, neutral static class states the purpose plainly and leaves DiagDialogs to its one job.

The main thing to keep is the exact semantics. Jobs.Find must still search recursively and must still fail when a name matches zero controls or more than one. If the shared version used First or a non-recursive search, tests could pass quietly against the wrong control. This matters for the nested controls found by name here: MemoryModulesCB, AddButton and the error-provider targets. The shared version probably also needs to be callable from lambdas that run inside modal callbacks, as the options and flash-config tests do. I will check whether Find in DiagDialogs differs from the local copy in any way before I settle on a single implementation. Pump should keep the same meaning as PumpUntil, with its predicate and its timeout argument. The status-label test calls it with 60 and the diagnostic command helper with 20.

The other test files change the same way. The settings tests switch to Jobs.WhileModal, Jobs.Menu and Jobs.Find. The diagnostic tests and the edit-form test switch from DiagDialogs.Find and PumpUntil to Jobs.Find and Jobs.Pump. I still need to check whether DiagDialogs itself should drop its static helpers or forward them to Jobs. I also need to check that no other file in the test project still declares a private Find that would now be dead code or would shadow the shared one.

No new test is needed for this refactor. The existing suite is the check. The upload tests should still add their entries through the AddButton path. The invalid-image test should still report BRIBERIO_IMAGE_INVALID_FILE on ImageFileNameTB and an empty error on ImageNameOnPrinterTB. If the shared Find ever returns a different control, those assertions will fail.